The WI schedule user controls, such as RALDEREXScheduleSB, still live in the NorsaVo.ZentaNex.DalvaLix namespace. Their runtime Name strings use the RALDEREX prefix. They should sit in a WI namespace and report OLTSTWI-prefixed names, so that the WI module is grouped consistently and code keyed on control names finds them.

Today RALDEREXScheduleSB is declared in NorsaVo.ZentaNex.DalvaLix, and its designer InitializeComponent sets this.Name to "RALDEREXScheduleSB". Sibling schedule controls follow the same pattern: AR, NOL2, DE, CG, DC, MAM, CF, FCA, ES, EIT and CR. So the whole WI schedule set is still under the old module namespace with old name strings. I move the namespace to NorsaVo.ZentaNex.WI and set Name to "OLTSTWIScheduleSB". I leave the class name RALDEREXScheduleSB alone, which keeps the partial class halves matched and avoids renaming types.

The other partial half of each class has to move to the same namespace too, or the partials split into two types. Callers that reference these controls through the DalvaLix namespace need updating. Anything that parses this.Name also needs a look. One form already calls this.Name.Substring(5,2), and its scratch-pad class reference changes to jalriFenStateScratchPad. A test should check that the control builds, that its Name reads "OLTSTWIScheduleSB", and that name-based lookups still resolve.